Several test classes each carry their own private copy of the same helper that captures reported events while running an action. The copies have already drifted apart: one locks the list on each add, another does not. The same is true of the new-game start, return-to-studio and main-menu setup helpers. The test suite should share one implementation of each, so fixes and behaviour stay consistent.

This file defines a private Reported helper. It swaps Host.Report for a lambda that appends to a list, runs the action, and restores the old reporter in a finally block. ServerTests has a near-identical copy, but its version takes a lock on the list before adding. That lock probably matters there because boot and server activity can report from another thread. I'm moving a single public Reported into GameHarness, and I'll keep the locking variant since it is the stricter of the two. Here the calls come from one thread, so the lock is harmless. The two taps in the row test and the later tap-on-the-left test then call GameHarness.Reported.

The same duplication exists for other helpers. Starting a new game from the title, pressing through dialogs back to the studio, and opening the main menu each appear in several test classes. I'm lifting them into GameHarness as StartNewGame, ToStudio and OpenMainMenu, and updating the callers. The shared ToStudio allows 300 presses where the old loops allowed 100, and it fails with the screen number it got stuck on. The tests themselves should keep their assertions unchanged. The check is simply that they still pass with the shared helpers.